Clicking the button that advances a balloon's position base time should move it forward by exactly one hour. Right now the new time is often off by a few minutes. The displayed time and the balloon's chart position then drift from the intended hourly steps.

The else branch that advances m_bal.PosBaseTime adds one hour to the DateTime. It converts the result to an OLE Automation date and stores it in a float through System.Convert.ToSingle. It then rebuilds the DateTime with DateTime.FromOADate. The reset path, taken when the result is more than a day past now, also goes through ToSingle. An OA date for present-day times is a value in the tens of thousands of days. A single-precision float keeps only about 24 bits of significand, so at that size the step between representable values is a few minutes. The one-hour result is therefore rounded to the nearest float step. That rounding is the error.

The fix is to make fConvDate a double and drop both ToSingle calls, so the value keeps ToOADate's full precision. I keep the OA date round-trip rather than restructuring the logic, which leaves the day-ahead comparison and reset behaviour as they are. The existing test only compares TotalHours to one decimal place, which probably lets the rounding pass. It should instead require the difference to be 3600 TotalSeconds at zero decimal places.